Content search misses Japanese text files saved as Shift_JIS without a BOM. When searching for keywords such as "議事録, 予算", such files should match just like UTF-8 ones. Many older Japanese documents use this encoding, so these hits are being lost.

FileSearchService reads file content through a StreamReader built with Encoding.Default, with BOM detection on. On modern .NET, Encoding.Default is UTF-8, so a Shift_JIS file with no BOM decodes into replacement characters and never matches a Japanese keyword. I want files without a BOM read strictly as UTF-8, using a UTF8Encoding that throws on invalid bytes. On DecoderFallbackException I rewind the stream and read it again as code page 932 from CodePagesEncodingProvider. I prefer this to guessing the encoding up front, because valid UTF-8 keeps priority. Shift_JIS Japanese is rarely valid UTF-8, so the fallback is fairly reliable. The provider's encoding is nullable, hence the null-forgiving use.

In the multi-keyword test I add a BOM-less Shift_JIS file containing both keywords. The test now expects both both.txt and sjis.txt, and still checks that the snippet for both.txt contains "議事録". The test file needs System.Text for CodePagesEncodingProvider.